Boxes drawn with the 3D debug draw component come out wrong. Asking for a box around a centre with given dimensions gives a shape whose second corner sits on the wrong side of the first along X. The box then runs past its intended extent instead of being centred. The fix should make a filled box span exactly half its dimensions either side of the centre on every axis. The in-game world explorer and the 2D screen-space debug draw also have no tests. They need coverage so regressions like this get caught before anyone looks at a debug overlay and trusts it.

In the debug-render box builder, the corner v1 is computed as the centre minus half the dimensions. v2 is then built by subtracting the full X dimension from v1. Every later corner is derived from v1 or v2 by adding, so v3 inherits the error through v2. With a centre at the origin and dimensions 10, 20, 30, v1 sits at X = -5, but v2 lands at X = -15 when it should land at +5. Part of the box therefore extends ten units too far in negative X and never reaches the positive side. The cause is a single sign, and v4 through the Y-offset corners are already built with addition from v1. So v2 should add the X dimension like the others. I am not rewriting the corner scheme because the rest of it is consistent, and the triangle indexing presumably assumes this corner order.

The main need is a test that pins the geometry. In Fill mode, a box through FinaliseData should produce one mesh part of DebugPoint vertices. The test comment expects twelve triangles, which is 36 vertices. The X extent should be exactly -5 to 5 and the maximum Z should be 15. The old sign puts the minimum X at -15 and keeps the maximum X below +5, so both X-extent assertions catch this bug. Asserting the Z maximum as well guards against a similar slip on another axis. After ClearData and another FinaliseData, the single part should still exist with no vertices. That checks that clearing empties the data rather than leaving stale triangles or dropping the part altogether.

The test also checks that InitDrawing parents the debug mesh object under the owning game object. It reaches into debugMeshObj, meshComponent and screenSpacePoints, so those members probably need to be reachable from the test assembly. I'll check their current accessibility and widen it only as far as needed.

For the screen-space component, I want the same kind of pin. In OutlineAndFill with LineWidthScale of 1, a 20 by 10 box at 50, 50 should produce two fill triangles plus four outline lines of two triangles each. That is 30 vertices and a primitive count of 10. The minimum X should be 40, which suggests the coordinates are a centre. The maximum Y should be 55, compared to two decimal places because the outline's line-width offset may introduce floating-point noise. The N-sided shape clamps its side count to a lower bound of 3. Asking for 2 sides in Fill mode should therefore give three triangles, and the test pins that as 12 entries in screenSpacePoints. This is where a clamp regression would show up.

The world explorer needs a smoke test too. I'll add a game object tree with a component that has an Inspectable property in a named category, then attach the explorer to the SWF game object. After a frame I make it visible and run a couple more frames. The shown output should include the object, component and category path, "Tower.Turret#Combat". Hiding it again should remove that entry. This ties the explorer's visibility to what is actually rendered, not only to the flag.

Nothing else depends on the wrong v2, as far as I can tell. Any caller that compensated for the broken box would now be off, though, so the other AddBox call sites are worth a quick look.